When a property is picked for a new tenant, its defaults (address lines, city, grace days) are meant to go both into the visible boxes and into the tenant record. Right now the record gets whatever the control reports back after being filled, rather than the property's own value. That makes the saved tenant depend on how each control holds or converts the value, and it is not how the ZIP code default is handled. The tenant record should receive exactly the property's values, whether or not the user ever opens the tab holding those boxes, including under Mono.

When a property is selected, this code in usrTenant reads the property's Address_1, Address_2 and City. Each one that isn't DBNull goes into its text box, and then the tenant row's Address, Address2 and City columns are set from that box's Text. Grace days work the same way. If DefaultGraceDays is greater than zero, NumericUpDown3.Value is set, and the tenant row's GraceDays is then filled from NumericUpDown3.Value. The comment explains why the row is written at all: Mono's EndEdit doesn't carry box contents into the row, and a box on a tab not yet shown isn't bound yet.

The weak point is where the row's value comes from. It is read back out of the control, not taken from the source. A NumericUpDown holds its Value as a Decimal and applies its own range and precision. A text box, once bound, may go through format and parse handling. So what lands in GraceDays or Address is probably whatever the control makes of the value, not the property's value itself, and under Mono the behaviour of an unbound or unshown control is the very thing the comment distrusts. The ZIP code branch already writes the tenant column from the property value directly and only alters the box's copy. That is the pattern to follow.

I'll keep each box assignment as it is, so the form still shows the defaults. The row assignment will take PropertyBindingSource.Current of the same column the box was filled from. I'll reword the comment to point at the ZIP code as the model. The DBNull guards and the positive-only rule for grace days stay unchanged, so a null or zero property value still leaves both the box and the row alone. State is set only on UsrState1 here, and whether it reaches the tenant row some other way still needs a separate look. I'm not touching that in this change.

A test should pick a property with all of these fields filled, create a tenant without ever showing the tab holding the boxes, and save. The stored Address, Address2, City and GraceDays must equal the property's values exactly. A second case should use a property whose DefaultGraceDays is zero and confirm GraceDays is not overwritten.